The 016_CAESApp example drives one bridge of each kind from the native main program's side: the ribbon, a zoom handler and Save As. The browser bridge is skipped because it needs 011's BrowserWpf, and the Module1 browser functions are compiled out of the build. That leaves the bridge between the native CBrowserWpf and the managed BrowserWpf unexercised. The example should also cover the browser. It should keep a BrowserWpf in a native CBrowserWpf, ask the bridge for its request, print the result and release it, so every bridge kind runs end to end.

Right now the Module1 block from GetOldCodeRequest through the browser root helpers sits behind a BROWSER_WPF define, with a note that ArchiveWpf is not in the build. The CAESApp example says the browser bridge is left out. So the only code that walks from a native CBrowserWpf to the managed object never compiles, and nothing runs it. The fix starts by dropping that conditional so the browser functions are always built. That probably means the module must now reference ArchiveWpf, and I still need to check the build files for that.

In the example I follow the Save As pattern. I allocate the native object with NativeMainProgram.New<CBrowserWpf>() and call InitBrowserRoot on the slot at offset 32. I put a new ArchiveWpf.BrowserWpf there with SetBrowserRoot, then call GetOldCodeRequest with the object and print the answer. Last, FreeBrowserRoot on the same slot releases the handle. I don't construct the request myself, because the request is only set by BrowserWpf.Initialize, which opens 011's WPF pages. WPF does not run under Mono, so the answer here is null, and I print "none before Initialize" in its place. The summary comment has to say the browser is now included.

Separately, the Save As test in Embroidery.Tests creates a dialog and never disposes it. In its finally block I dispose the timer first, then dispose the shown dialog when it is not null. A null check is needed because the timer may not have fired before the call returned. For tests, the useful thing to pin down is the browser round trip: after SetBrowserRoot and before Initialize, GetOldCodeRequest returns null, and freeing the root afterwards does not throw.